The example program shows value nodes, widgets and strings, but it never shows how a value node controller passes host events on to its slot controller, or how drag-and-drop events reach a controller. Users have no sample of either path. The example should dispatch an event to a value node controller, print the slot controller's event count before and after release, and deliver a drop event to the controller, then report whether its data was dropped.

Today the example builds a controller, sets a value node's direction and reads it back, and disposes a widget. It never touches a value node controller's event path or the drag-and-drop path, even though the test suite is gaining coverage for both. To read the slot controller's event count I need slate_slot_events from SlateCore, declared the same way as slate_widget_releases. With that in place, I use a default ValueNodeController and a default Slate.Event. I call Module1.DispatchValueNodeEvent twice, then print the count on &valueController.SlotController, call Module1.ReleaseValueNodeController, and print the count again. The test expects 2 before release and 0 after, so the example output shows forwarding and teardown side by side.

For drag-and-drop I build a default Slate.DragDropEvent and point mimeData at some local memory. Reusing hostEvent's address is simplest, because it only has to be non-null. I pass it to Module1.DispatchDragDropToController with the existing view and print whether mimeData came back null. The test also checks that the base event is cleared, but for the sample, printing the null check is enough. I put this after the string demo and before controller.Clear(), so view is probably still live there. That ordering is worth confirming. hostEvent must stay in scope until the drop is dispatched, and it does, since both are locals of Main.